Two boss-fight bugs need fixing. First, when the boss's Live routine starts again while the boss is already live, its live-since time resets. Anything timed from that moment restarts partway through the fight. Second, a sweep given zero piece or player damage still hits build pieces and players: it uses up their one hit for that sweep and still shoves players. A zero amount should mean "leaves this target alone."

At present Live sets _live to true and always writes _liveAt = Time.time. If the coroutine is started again while the boss is already live, the original start time is overwritten, and any logic keyed off _liveAt acts as if the boss had just come alive. I'll stamp _liveAt only on the false-to-true transition, by checking _live before setting it. That keeps the first timestamp and leaves a true first start unchanged. I still need to check whether anything resets _live to false between lives, so a genuine fresh start still gets a new time.

In the sweep helper, the core branch already skips when coreDmg is 0 or less. The piece and player branches have no such check. Pieces get added to done and sent ServerDamagePiece with a scaled zero. Players get added to hurt and sent HurtPlayer, which still applies knockback even though the damage amount is min(80, Scaled(0)). I'll copy the core branch's guard: skip the piece loop when pieceDmg is 0 or less, and skip players when playerDmg is 0 or less. Because these targets are no longer added to done or hurt, a later sweep that does deal damage can still hit them. A test should show that a zero-player-damage sweep leaves players unmoved and out of hurt, that zero piece damage leaves pieces untouched, and that calling Live a second time keeps the same _liveAt.